The calendar event query is built with the wrong value in one slot of the URL template: the application's standard calendar id goes where the Google API key belongs. The service then probably rejects the request or returns nothing. The URL needs the configured key in that position.

Right now the url is built with string.Format over QryUrl. The arguments are the binding string, GetApplicationStandardCalendarId() as argument {1}, and two URL-encoded bounds. The bounds run from local midnight six months back to midnight twelve months ahead, in zzz offset format. I read argument {1} as the key slot of the template, so the calendar id is filling a place meant for GoogleApiKey. The fix is to pass GoogleApiKey there and leave the binding string and date arguments as they are. I still need to check QryUrl to confirm what {1} stands for, and whether the calendar id appears anywhere else in it.

The comment below says the prefetch id, hashed from the full URL, changes with the calendar id. After this change it probably changes with the key instead, unless the template carries the calendar id some other way. That comment needs another look, as does whether GoogleApiKey can be empty. A test should format the URL and check that the key sits in the right slot and both date bounds stay encoded, '+' included.